The cancel-declaration report has no end-to-end coverage. Nothing checks that, when a user enters a reason and a reference range on the cancel report screen and then ticks only some references in the reference picker, the preview lists exactly the ticked references, stamps today's date as the cancel date, and carries the typed reason. We want a regression test for this flow so that report or picker changes cannot silently break what users print.

The existing report tests drive a screen through the Ui helper, open the preview and assert on ViewerText. One of them checks quantity output such as "PQty: 3.000". The cancel report screen, Frm_CanReport, goes further. It takes a reason in txReason and a range in cbRefFrom and cbRefTo, and btPre opens a PopupRef dialog. There the user ticks rows in lsRef and confirms with Button1. No test covers this path, so a filter bug, a wrong date or a dropped reason would go unnoticed. I plan to create three "C" declarations with NewDeclaration, fill the form inside Ui.Run, and register a handler for the dialog through Ui.OnDialog. Scripting the dialog this way is more realistic than setting the selected references directly.

The handler records every listed reference from SubItems(1) and unticks the middle one. I assert the picker listed exactly the three references once sorted, so the range bounds are inclusive. The report spans two pages, so I read the text, click cmdMoveNext, read again, and expect "Page 2 of 2". Then I pin down several facts. The first reference appears as reference_no. The last appears with a "P-" permit number. The unticked one is absent. CanDate is DateTime.Today in dd/MM/yyyy, and the reason line is "Reason: Wrong goods". Ui.Messages must stay empty after ClearMessages, which catches error popups. If the date format or the field labels differ, the screen's report template still needs a look.